When tested parameters are saved into the head file, the clock source, VRef and discharge entries get the wrong number. The header receives the selected option's position in the tool's list of options, not that option's code. Wherever the two differ, the firmware is built with a setting other than the one that passed testing. This happens both when an existing "=>" line is updated and when a new line is appended. The saved head file should carry each chosen option's real code, so that the firmware matches what was tested.

Today the save path looks up the tested clock, VRef and discharge choices in TouchClktoValue, TouchVreftoValue and TouchDischargetoValue. It does this by walking each dictionary with ElementAt(m) until the key equals the matching entry of OK_Parameter (offsets Count − 8 + 2, + 3 and + 4). When it finds the key, it writes m.ToString() into the header. It does this in two places. The first updates an existing "=>" line, for example the Const_Touch_Source_CLK one: the number goes after ">\t" and the old text is kept after "//". The second builds Clk_Str for a line that is appended, and there the key follows the "//".

The bug is that m is only the key's place in the enumeration order. These dictionaries map a display key to a value, and that value is what the firmware constant should hold. The index matches the value only if every value happens to equal its position. It also makes the output depend on the dictionary's enumeration order, not on data anyone defined. So the fix is to write ElementAt(m).Value in each of the six spots and keep the ";//" suffix.

I could also drop the loop and use TryGetValue on the key, which would read better. But the loop, its break, and the fallback when nothing matches are tied to the comments about what happens on a miss. A smaller change keeps those paths as they are and touches only the number that is written. The value's type doesn't matter for the string concatenation, since C# converts it to text either way. The numeric format is worth a look, though: whatever the dictionaries store is written out as is, so if a value holds a prefix like "0x", that prefix lands in the header as well.

The miss cases stay as they are. In the first block, if no key matches, temp[1] keeps its old value, yet the 0x04 bit is still set. In the appended lines, a miss leaves the line ending at "\t=>\t" with no value. I'm not changing either behaviour here, but both deserve their own follow-up. The comment above the first loop needs rewording so that it says the header gets the key's value, not its position. The PMS160B load path elsewhere reads numbers back out of a head file, so it's worth checking that any reader of these three constants expects codes and not indices.

A test should pick, for each of the three dictionaries, a key whose value differs from its index. It should then check that the saved line reads ">\t" followed by that value, then ";//" and the original text. It should do the same for an appended line, where ";//" is followed by the key. It should also confirm that the miss paths produce exactly what they did before.